The arm buttons shown during a match have no play-test coverage. Nothing checks that clicking a button equips that arm, lowers its remaining count, and drains its fill over time, that the Frenzy arm equips without a button of its own, or that the match ends up back on the Mola arm once Frenzy is re-triggered. I want one end-to-end play test covering these behaviours so that regressions in arm switching and counting are caught.

The existing play tests drive a bot match through Do, AssertShows and bot.Until, and read replicated values through Sfs.GetIntRV and BotRV. I follow that style. I start a bot match with Match(true) and assert that the Mola arm button shows a count of three. Clicking ArmButtom#1 should bring up a MolaArms ArmController. Clicking ArmButtom#2 should leave both the Mola and Spider buttons at two. I wait until the bot's currentarm is 1 and its armcount1 is 2, since that state arrives asynchronously. To check the draining fill I read Gm.armsButton[ArmType.Mola].fill.fillAmount and expect it between 0.8 and 0.99. After Engine.Wait(1f) it should sit between 0.5 and at least 0.05 below the first reading. This avoids pinning an exact rate, which would make the test brittle. At that point no NormalArms should be visible and armcount2 should still be 2.

Then I click ArmButtom#4. It should show FrenzyArms with a SuperArmController, and no Frenzy ArmButtom should appear. Frenzy probably has a controller but no visible button, which is why the index jumps from 2 to 4. I still need to confirm that indexing. Another click on #1 should drop Mola to one. To re-trigger Frenzy without a button, I call Gm.OnClickArms with Gm.armsController[(int)ArmType.Frenzy] directly. After half a second I check that currentarm is 1 and MolaArms is shown again.